The SIM writer data sink crashes when a processing chain has no diaphragm correction, because the "FirstImageROI" metadata is then missing. It should still write its package and treat the whole sensor frame as the radiated area, so that these chains can produce output.

Right now the sink casts the result of GetMetaData("FirstImageROI", -1) straight to IRoi. When the key is absent, the cast gives null and the next dereference, firstImageRoi.X for RadiatedArea.Left, throws. The old comment even says the value is "expected to be present". That ROI only exists when a diaphragm correction is in the chain, so any chain without one fails here. I'll use the overload with a default value, the same one the sensor size lines just above use, and pass a BasicRoi(0, 0, width, height) built from packageInfo.SensorInfo.Size. That means a missing ROI reads as "full frame radiated" and no special-case branch is needed.

One edge case: the sensor size is filled in from swapped metadata keys (Width from "DeviceFrameHeight", Height from "DeviceFrameWidth"). The fallback ROI takes whatever those give, so I'll reuse the assigned values and not compute them again. I still need to check that the BasicRoi constructor takes (x, y, width, height) and that EndX() returns the right edge from it. A test should run the sink without FirstImageROI and assert that RadiatedArea covers 0 to the sensor width and height. A second test should confirm that a present ROI is still used unchanged.